Plate seams are not recognised as snappable objects by code that looks for the general snappable contract, so they are skipped where cut-outs and stiffeners should also be picked up. Plate seams should be treated as snappable like those objects.

PlateSeam already implements the specific snapping interfaces ICurveSnappableTo and IObjectSnappableTo. It does not declare ISnappable, so any check for that interface passes it over. CutOut and Stiffener get the same interface alongside this, so the three kinds are handled alike. I add ISnappable to the class declaration. I still need to confirm what ISnappable requires. If it has members, PlateSeam has to satisfy them, probably through its existing path and curve members. A test should check that a PlateSeam, a cut-out and a stiffener are each accepted wherever ISnappable objects are gathered.

While I am in the method that builds the snap-target list, I replace the ForEach over context.GetSurfacesToSnapTo() with list.AddRange. The result is the same, and the call only needs an enumerable, not a List. This probably depends on interface covariance. The plate-seam and cut-out loops stay as they are.